When the group page size changes, the group search re-runs with a null argument rather than the current page index, and the same happens for projects. Dictionary initialization also crashes if the test-type list comes back null. The requery should keep the current page, and loading should survive missing test-type data.

In the page-size setter I re-query the groups once CommandFindGroup exists. Today I call CanExecute(null) and Execute(null), so the command gets no page index. Whatever the handler does with null, probably defaulting or failing, it does not reliably reflect the page the user is on. I want to pass GroupPageIndex to both calls so the search gets the current paging state. I'll keep the null-conditional guard because InitDatas sets the size before it creates the commands, and that first assignment must still start no search. The project page-size setter has the same pattern, so it gets the same fix with ProjectPageIndex.

Separately, in InitDatas testType.ToDictionary will throw if testType is null. SexDatas already uses a null-conditional. I'll do the same for TestTypeDatas, which stays null rather than crashing. I still need to check what happens upstream, where the "全部" entry is added to testType, if it can be null. A test should check that changing the page size executes the command with the current index and that a null test-type list doesn't throw.